The collision handler in the Player class names its parameter AmmoObj, yet it also handles contact with "Killer Kube(Clone)" objects, which kill the player. The name misleads anyone reading or extending the handler. Give it a neutral name that fits any collider, keeping behaviour unchanged.

Right now OnTriggerEnter takes a Collider called AmmoObj and tests its name twice. When it is "AmmoPowerUp", it moves the pickup down to y = -20, plays the grabSound from its AmmoPowerUp component at the player's position, and adds 30 to Ammo. When it is "Killer Kube(Clone)", it sets isDead and turns off the MeshRenderer. The parameter name claims every collider is ammo, and that is wrong for the second branch. It will be wrong for any further trigger checks added here too.

I'm renaming the parameter to other. That is Unity's usual name for this callback's argument and says nothing about the object's type. It is a local name only, so Unity still finds the method by its signature and no callers or other files are affected. Each use inside the method has to change with it. No behaviour changes, so the only check is that pickups and kube deaths still act the same in play.